Migrating an old save breaks in two ways. If a player's current task has since been removed from the migration data, migration throws instead of finishing, so the player cannot load their progress. When gold already spent on a task is refunded, any leftover that cannot pay for the next subtask is counted again for every later subtask, so players get more crystals back than they spent. Such a save should migrate cleanly, and the leftover gold should come back exactly once. Tests should cover both cases.

When the migration manager handles current tasks, it loops over `player.CurrentTasks` twice and indexes `MigrationData.TaskSubtaskCount[taskKey]` each time without checking the key. The comment already admits it throws if a current task has no subtask count. A v0.4 save whose current task is one we later deleted dies there. The fix I want is to skip any such task in both loops. Rejecting the save or guessing a subtask count would both lose more than ignoring a task that no longer exists. With the dead task skipped, I expect the rest of the migration to leave the player on the nearest surviving task. I need to check what the rest of the migration actually produces, but I expect "1.2".

The gold refund walks `taskModel.SubTasks` in order and subtracts each cost it can afford from `subtaskSum`. In the else branch it adds the remainder to `accumulatedGold` and keeps looping. Every later subtask it cannot pay adds the same remainder again, even though the comment says the 5 in its example is added once. Stopping at the first subtask it cannot pay matches that intent. The comment's wording should change to say the leftover is added and the loop stops.

I also want to fix the completed-task loop. It asks `player.CompletedTasks.ContainsKey(task.Key)` on every subtask iteration. `AddToCompletedTasks` probably inserts the key on the first pass, so later subtasks of a task being migrated would be skipped as if the task had been done before. I'll record whether the task was completed before the loop starts and test that flag instead. That way only progress that existed before migration is protected.

For tests, I'll pull the setup into a helper that takes the save JSON and returns the loaded `MiderelPlayerModel`, so each case stays short. The first new case edits `SaveV04` so the current task and its matching value point to "1.3". It asserts that migration completes and that `CurrentTasks` is "1.2". The second case loads a minimal v0.5 save with "1.0" and "1.1" completed and asserts that Crystals total exactly 1. That number pins down that the leftover is refunded once, not once per remaining subtask.